In the registry storage code, the local variable that holds the integer looked up from the type case maps is named `caseMap`. That reads as though it were the map itself, not the case index taken from it. It should be renamed so the switch logic is easier to read, with no change in behaviour.

In two places, one for array element types and one for single values, the code indexes `_ArrayValueTypeCaseMap` or `_SingleValueTypeCaseMap` by a type and stores the result in a local called `caseMap`. It then switches on that value with integer cases such as 0. The result is a case number, not a map, so the name is misleading. It sits right next to the real dictionaries named `...TypeCaseMap`. I will rename the local to `typeCase` in both spots and update each switch to use it.

This is purely a rename. Enum element types still map through `typeof(string)`, and every case body stays the same. A full symbol rename is all that is needed, and the locals are confined to their blocks, so nothing outside them changes. No new test is needed. The existing tests that read registry arrays and single values should pass unchanged.